The block that builds the result list for the mid-to-begin and mid-to-end measurements wraps every value in an explicit (double?) cast. At least vertDistMidToEnd is already declared as double?, and any plain double would convert implicitly, so these casts are probably redundant. They add noise to eight nearly identical lines and likely trigger redundant-cast hints in the IDE. I want this block tidied so it reads cleanly, while the parameters, their names and their values stay exactly as they are now.

The code fills ResultList with eight parameter objects: azimuth, horizontal, vertical and slope distance, once from the midpoint to the begin point and once to the end point. Each value is passed with a (double?) cast. vertDistMidToEnd is visibly declared as double? from z, and the others are probably nullable too. Either way, C# converts double to double? implicitly, so the cast changes nothing at the call site. It only makes the lines harder to scan and likely shows up as a redundant-cast warning.

The fix is to pass the variables directly and leave the labels, constructors and order untouched. I considered changing the local declarations instead, but that would be a wider edit with no benefit. Without the cast, overload resolution could change. If ParameterAzimuth, ParameterHorizDistance, ParameterVertDistance or ParameterSlopeDistance had a second constructor taking a plain double, a non-nullable argument could bind to it. I still need to confirm that each has a single constructor taking double? before relying on this.

Nothing else in the file should need to change. The angle-right and angle-left calculation further down reads the azimuths, not these casts. Existing tests on the result list should pass unchanged. If any test is worth adding, it should check that all eight entries appear with the same names and values as before, including the null case where a value is missing.